The boss-fight test covers only four bosses today: Mahabala, Heramba, Jagdamba and Ganza. Ghorayak (the Hathira's ranged boss) and Zelnad (the Vanara's ranged boss) are never checked. Nothing confirms that they introduce themselves, fight, die and open the portal to the next floor. These two are met at range, and killing one gives enough experience to level the hero up, which opens a screen over the game. Both bosses should be covered by the same scripted run as the others, so that a regression in either one is caught.

The theory gives each case a saved run naming the boss and plays one script. The script walks to the boss and runs the intro. It presses F2 for the cheat's max power, swings, and waits 12 after his death. It then appends ToThePortal and checks the boss intro text and what follows. The script has no step between the death wait and the walk to the portal. That holds for the four melee bosses. For Ghorayak and Zelnad the kill's experience lifts the hero a level, and the rune web opens. While it is open, the portal walk that follows would probably be blocked or misread.

I could add a separate test for the ranged bosses, but that would copy the whole script and its assertions. Instead I will add a third theory parameter, a script fragment spliced in just before ToThePortal. It is empty for the four existing bosses, so their runs do not change. For the two new bosses it is "click CloseRuneWeb" followed by "wait 2", which closes the web before the walk. The name CloseRuneWeb must match the button the host run clicks; I still need to check it. I also need to confirm that the saved-run boss keys ElephantRangedBoss and MonkeyRangeBoss match the game's names, since the spelling is uneven.

The comment above the theory should say that these two come up to the hero from range and that their experience levels him. The test itself must show, for each new boss, the intro text with his name and the portal reached after the web is closed.